On the end-of-game score screen, the breakdown lines (points, time bonus, accuracy bonus, hit penalty, grand total, thank-you message) are supposed to appear one per second after the ending. Instead they can all pop up at once, and the Space prompt becomes active too early, because the timing does not count from when the ending happened. Also, after pressing Space to return to the title screen, a new run can inherit the previous run's scores, timing and book progress. The reveal should be paced from the ending, and each new run should start clean.

In OnGUI the reveal checks compare Time.time - finalTime against 1 through 7. But finalTime is the run's length, not a timestamp, and Time.time counts from application start. The old comment already admits the delays count from game start. Since Start records gameTime = Time.time, the ending really happens at about gameTime + finalTime. Whenever gameTime is more than seven seconds or so, every threshold is already passed at the moment the ending appears. The lines then show together and Space is accepted at once, which is probably the case on any run begun after sitting on the title screen. I want to subtract gameTime as well, so each check measures seconds since the ending. I could store a separate ending timestamp instead. But gameTime and finalTime already encode it, and deriving it keeps the change inside OnGUI without a new field to keep in sync.

Returning to the title only loads the level. The counters, including finalTime, stay as they were, so the next run's ending math could start from a stale finalTime. I want the Space branch to call resetScores() before Application.LoadLevel. resetScores() should also zero finalTime, since it already clears shotsHit, hitsTaken and gameOverTime but leaves that one. In Start, currentBook should be set back to 1 alongside fearLevel, so a replay does not begin on a later book. Whether these fields survive scene loads (static or a persistent object) still needs a look, because that decides how much of this matters. Either way, resetting is harmless.

A test should end a run after some delay since launch and check that "Fear Game Points" appears only after one second, with each later line a second after the previous one. Space should do nothing before seven seconds have passed since the ending. After pressing Space and starting again, score, hitsTaken, finalTime and currentBook should all be back at their starting values.